When a user starts the displacement drag on the selected panel entities and then cancels it, for example by pressing Escape, the entities are not restored. Whatever displacement was applied during the drag is kept and committed to the drawing. A cancelled drag should leave the drawing exactly as it was before the command, in both commands that run this drag.

Both commands transform each selected entity by the UCS, build a DisplacementJig from the picked point, and call ed.Drag. They then commit the transaction no matter what happens. The existing comment admits that a cancelled drag keeps any displacement Update already applied. The jig's Sampler has its own gap: it calls AcquirePoint and reads ppr.Value without checking ppr.Status, so a cancel inside the jig is treated as a point. The fix is to check the drag result in both places. If it is not OK, I abort the transaction and return, so the open-for-write changes are rolled back. In Sampler, I return SamplerStatus.Cancel when the acquired point is not OK.

Aborting is simpler than undoing the transform by hand, because the transaction already holds every modification. That includes the UCS transform done before the drag, so the entities return to their original state. Aborting inside the loop also discards entities dragged earlier in the same selection. I think that matches "cancel means nothing happened". I still need to confirm how the using block handles Dispose after an Abort. A test should cancel mid-drag and confirm positions are unchanged, and check that a completed drag still commits.